When the target time for a day is filled up, the hours already booked that day are subtracted from the target. Today deleted bookings are also counted. For example, a booking left behind by a rejected request still shrinks or wipes out the fill-up, and the employee ends up with too little time. Only bookings that are still active should count against the target.

BestimmeDifferenzZuSollzeit computes the share of the target time, pProzAnteil * pSollzeit / 100, and subtracts the summed BerechneteIstzeit of the user's bookings on pDatum. It loads those bookings through TSZDBEx.SucheBuchungen with TAnzeigeFilter.Alle, so bookings marked Geloescht are included. A deleted full-day booking on a Tuesday therefore makes the difference zero or negative, and nothing gets filled up. The narrowest fix is to pass TAnzeigeFilter.AktiveBuchungen in that one query. I am assuming that filter value excludes deleted bookings, which I still need to check in SucheBuchungen. Filtering on Geloescht in the lambda afterwards would repeat logic the search already offers. Days that have only deleted bookings now sum to zero, and GetValueOrDefault(0) leaves that at zero, so the full share applies.

The existing fill-up test needs a case for this. I will add a deleted booking from 480 to 960 on the following Tuesday. The assertion should still expect 180, 240 and 480, with the 240 now coming from the day that has only the deleted booking. The comment should say "beside a deleted booking" instead of "on a day without bookings". Other callers that pass TAnzeigeFilter.Alle may deserve the same review, but that is outside this change.